Making a buddy of another player in the world does not work from end to end. Picking MAKE A BUDDY in that player's menu and having them accept in their nanocom should leave each player in the other's buddy list, with the confirmation message shown. This matters because the buddy tab's chat and warp rely on that list being filled in on both sides.

The social tests already cover the chat buddy tab, where ADD with a name asks a player the server keeps in the world and that player always says yes. Nothing covers the player-menu route between two real clients, so the accepter's side has never been checked. In the game frame, only P_FE2CL_REP_REQUEST_MAKE_BUDDY_SUCC is forwarded to the buddy manager as a cnEvent. The accepter's success packet and the fail packet probably never reach it, so the accepter's list never learns of the new buddy. I am adding cases for P_FE2CL_REP_REQUEST_MAKE_BUDDY_SUCC_TO_ACCEPTER and P_FE2CL_REP_REQUEST_MAKE_BUDDY_FAIL in the same form as the existing case. The cnBuddySystemManager function types and their handlers still need a look, because they have to exist and add the entry.

The test uses InWorld.EnterWithOther with a scripted second player. That player waits for BUDDY INVITE RECEIVED, clicks accept, waits for "Ann Tester is now your buddy.", opens its Buddy tab and waits for the indented name. On our side, we wait for the other player, step back with S so it stands in front, click, choose MAKE A BUDDY, and wait for its "is now your buddy." line. Then we close the box with Return and open Buddy. The test pins down both lists: our control shows the other's name, and OtherSaw finds "    Ann Tester" on its screen.